The end-to-end job tests cover play, banking, dying and power-up activation counts, but several screens and flows that players rely on have no coverage. These include the trophies list, the shield and bomb detail pages with their store purchases, the no-ads button, purchases left over from a previous session, the periodic "Need help?" reminder, Facebook bragging, visual effects, and whether progress survives a restart. Regressions in any of these would go unnoticed. I want scenario tests that drive the game through these flows as a player would and check what appears on screen and what is kept.

The existing tests follow one pattern. A public xUnit method calls Run, and a static twin whose name ends in an underscore drives the game through Game.Start and Game.Do scripts such as MENU, PLAY, tap, swipe, wait and show. It then asserts on the text dump or on components fetched with Get. The last test checks that activations on PlayerShield and PlayerBomb stay at 5. Everything past that point in the menu and store is untested. I want to extend the suite in the same style rather than build a new harness, so the new scenarios read like the old ones and run in the same isolated way.

For trophies, I seed Trophy_Blitz in PlayerPrefs before starting, open the screen from the menu, and check that the mode is TrophiesMode and that PlayerTrophies has 20 entries. The dump should show a name, a description and a reward, such as "Battering Ram" with its shield text and "+20k". The edge case that matters is the won marker. Every row probably carries a TrophyWonIcon, so I assert that exactly one line has it at a non-zero size. A swipe should then bring "Veteran" into view and push the first entry out, and the exit button should lead back to NewGameMode.

The power-up details screens differ only in their numbers, so a Theory with InlineData for Shield and Bomb fits. Run takes one string, so I join the expected values with commas and split them inside. Bomb shows "n/a" for seconds and "2.5" for next-level hits. Each screen's texts share a screen-name prefix, which lets one loop with Assert.Matches cover all six level fields plus RemainingCount "005". On the store side I only check what the player sees. With the test fake's payment switch off, the tap at 307 505 reports Purchase Failed. With it on, it reports Purchase Succeeded naming the pack, and the count shows "010". The level moves to 2 after the next tap. A separate query of the store inventory must not add the pack a second time.

The no-ads button gets the same failed-then-succeeded treatment, and afterwards the button must disappear from the dump. For a purchase left over from before launch, starting the game should add ten bombs to make 15 and leave only the expected store key in SkuMap. For the help reminder, I seed Total_Attempts at 9 so the next death is the tenth. A trophy is won on that run, so the reminder must stay quiet. The less obvious case is that the reminder waits until the main menu opens again. So I set Attempts to 18 directly, leave through the exit button, die again, and expect "Need help?" once, with no dialog after dismissing it.

Facebook bragging should show the brag text until login is accepted. After that it posts a feed line, shows the logo and records FacebookLogin. The effects test checks the electricity ball's parent, that the pop particle system plays and then deactivates, that BankSign rotates over time, and that banking particles play near the Goal.

Persistence needs two processes. I run a session that plays, banks, dies and upgrades the bomb, quit, and return a comma-joined summary of statistics, power-ups, levels and won trophy names. Then Game.Isolated reruns Progress against the same prefs, and the two summaries must match. It should start with "1," so that a summary of all defaults cannot pass.